The updater accepts a downloaded package even when it has no LICENSE file. Today it only refuses packages that lack the localization folder, manifest.json or the TesoLocalizatorRUS.exe program. The license has to travel with every installed copy, so a package without it should count as incomplete. It should be rejected the same way a package missing the program is: the install fails with an error and nothing is written into the addon folder. The tests should cover a missing license as well as a missing program, not only the program case.

UpdateService keeps a _requiredItems array listing "LocalizatorRUS", "manifest.json" and "TesoLocalizatorRUS.exe". The install path uses it to decide whether an unpacked package is complete. LICENSE is not in that array, so a package without it installs without complaint. The fix is to add "LICENSE" to _requiredItems. The existing completeness check then covers it, and I don't need a separate special case in the install logic.

The test helper BuildZip takes a withProgram flag, and it can only drop the executable. I want to drop any single file, so I'm changing it to take an optional name to leave out. It will build the full four-entry set and filter out that name. That lets one test loop over "TesoLocalizatorRUS.exe" and "LICENSE" instead of writing the same block twice. Callers that pass nothing still get the complete package. I still need to check the other tests that call BuildZip() with no arguments, but they should keep working because nothing is omitted by default.

The test has to confirm more than the thrown InvalidOperationException. For each incomplete package it should also assert that manifest.json does not exist in the addon folder afterwards. Without that check, a half-finished install could still pass the test. After the loop, the existing assertion still expects GetInstalledVersion to report "не установлена". I'm renaming the test to say "incomplete package" rather than "package without program", because it now covers more than one missing item. The wrong-hash and escaping-Remove cases stay as they are.